When a press on this sprite is held longer than half a second, the release fires neither the click nor onUp, and the component stays marked as pressed. Anything waiting on onUp gets stuck. A long press should still count as a release. It just shouldn't count as a click.

Right now the release branch in the m_isDown block only runs when the mouse button comes up and the real-time gap since m_touchTimeDelta is under 0.5 seconds. Because the time limit sits on the outer condition, a slow release skips the whole block. That means no CheckClickLock, no onUp, and m_isDown never gets cleared. The comment even says this is how it behaves. I want the 0.5-second rule to apply only to the click.

The narrowest fix is to enter the block on any GetMouseButtonUp(0). Then the time check moves into the click condition, next to the test that the first overlap hit is m_col. The code after it, which the comment says fires onUp whether or not the release lands on this collider, stays where it is. I'll update the comment above the branch to match.

A test should cover both cases. A release just past 0.5 s fires onUp but no click, and leaves m_isDown cleared. A quick release on the collider still fires both. I'd still want to confirm that the onUp path really resets m_isDown.